In the garage inspector step, if I open the texture file picker for a part and then cancel it, the Delete key stops deleting the selected part. After a cancelled pick, Delete should work again the way it did before the picker was opened.

Today the host setup builds the inspector's content object and its transform, texture and colour panels. It gives the inspector nothing that tells whether the pointer is over its background. The texture inspector is also part of the fix. When the file browser returns a null path, that cancel branch sets fatherElement.cantClose to true and never tells GarageManager that the UI is no longer in use. The garage probably still thinks a UI owns input, so the Delete key is ignored.

My fix has two parts. In the texture inspector, the cancel branch clears cantClose and invokes UsingUI with false. Here in the host, I add an InspectorBackground to inspector.content and put it in backgroundChecks. I'd rather reuse that existing check than add a special case to the key handling. Without it, backgroundChecks is probably unset in the host, and whatever reads it still needs a look. The test selects Body, opens search, cancels, presses Delete, and asserts that the Body row is gone.